The compass and AR activities each keep two arrow image fields. One is called `_viewleft`, but its partner is just called `_view`. In the direction-hint logic the two are toggled together, and `_view` says nothing about which side it points to. Readers have to look up the layout id to learn it is the right-hand arrow, and it is easy to mix the two up when changing which arrow shows for a given heading. The right arrow should have a name that says it is the right arrow, in both activities. How it behaves on screen should not change.

Today each activity holds two ImageView fields for the turn hints: `_viewleft` and `_view`. In this file `_view` is bound to `Resource.Id.viewyaw` and `_viewleft` to `Resource.Id.viewyawleft`. In the other activity they are bound to `Resource.Id.view` and `Resource.Id.view_left`. The heading logic uses set ranges of `facing`: 220 to 280 and 90 to 180 here, and 45 to 250 for azimuth in the other activity. Below the range, it hides both arrows and clears the left arrow's animation. Above the range, it clears `_view`'s animation and makes `_view` visible while keeping `_viewleft` hidden. Inside the range, both arrows are hidden.

The problem is only about naming. `_view` is the right-hand counterpart of `_viewleft`, but the name does not say so. In blocks where both fields appear within a few lines, a reader cannot tell at a glance which arrow is being shown. A wrong edit there would show the wrong hint and would not be easy to notice. I am renaming the field to `_viewright` so it pairs with `_viewleft`.

I am renaming only the C# field, not the layout ids. Renaming `viewyaw` or `view` in the XML would also touch the layout resources and the generated `Resource.Id` constants. That is a bigger change than needed, and it risks breaking any other layout that uses those ids. I also thought about renaming both fields, for example to `_arrowRight` and `_arrowLeft`. But `_viewleft` already states the side, so adding `_viewright` next to it gives consistency with the least churn.

Every use has to change together, or the build breaks. That means the declaration, the `FindViewById` binding in `OnCreate`, and every `Visibility`, `Invalidate` and `ClearAnimation` call in both heading branches of this file. The same set applies in the other activity, where the declaration is `private`. I will check that nothing else, such as a helper class or a partial class file, still uses `_view`. Since these are private instance fields, any leftover would probably be a compile error rather than a silent bug. I keep the conditions, thresholds and call order exactly as they are. For example, I will not move the `_viewleft.ClearAnimation()` call or add a matching one for the right arrow in the below-range branch. Those behaviours belong to a separate change, if one is wanted.

No behaviour changes, so a test only needs to confirm the mapping is the same. For a facing above the upper bound of each range, the right-hand arrow (the `viewyaw` or `view` widget) becomes visible and the left one stays hidden. Inside the range and below it, both arrows are hidden. A quick manual pass that rotates the device through each band in both activities would show that the right arrow still appears where it did before.